Skeet types, game modes and game states are written as bare integers such as 1, 2, 3 and 0 in the switch statements and comparisons. Readers have to guess what each number means. Make these checks use readable names so the code explains itself, with no change in gameplay.

In ObjSkeet the switch on `type` picks speed ranges and the coin prefab by matching the literals 1, 2 and 3. ShootBehaviour switches on the same field, where 3 starts the bonus round. CameraController compares `modeGame` and `typeGame` against 0 and 1 in the same way. Nothing ties these numbers together. A reader has to work out that 3 means the bonus-triggering target, and a typo in one file would go unnoticed.

I'll write each case as the named enum member cast to int: NORMAL, HIGH_POINT and BREAK. The `type` field and the places that assign it stay ints, so prefabs and callers need no change. Each member has to keep exactly the value 1, 2 or 3. Otherwise the speed ranges and coins shift silently, and the ObjSkeet cases also need to line up with ShootBehaviour's BREAK branch.

The same cast-to-int style applies to GameMode and TypeGame in CameraController, and the members must hold the old 0 and 1 values there too. Stale comments that mention "type 3" or "mode 0" should be reworded. A test should spawn each skeet type and check that its speed range, coin and bonus behaviour match what they were before.